The factory method ChangeNameMacroType names its new-name argument newLabel, even though it feeds the name-change command. This misleads callers and reviewers into thinking it changes the label. The parameter should read as a name, and the apologetic doc comment should no longer be needed.

Right now ChangeNameMacroType takes a string called newLabel and passes it straight to the ChangeNameMacroTemplCommand constructor. Its only doc comment exists to explain that the argument is misnamed. The name looks copied from the label factory just above it, which does take newLabel for ChangeLabelMacroTemplCommand. Next to each other, the two factories look like they do the same thing. I'll rename the parameter to newName, point the constructor call at it, and delete the summary, since it only describes the mismatch. Behaviour stays the same: same argument order, same command type, same handler.

In C# a parameter rename can break callers that use named arguments. So I still need to search for "newLabel:" at call sites of ChangeNameMacroType and update any I find. Related code is getting similar clean-ups, such as bookIndex and tagShape. A test here only needs to confirm that the value passed in still reaches the created command as its new name.